The project storage contract no longer fits how the data manager is used. Errors come back as bare booleans with out-strings. Only one channel header can be read from the project settings. Markers carry nothing but a trace number. Traces are written one at a time, and GPS and total station writes are tied to concrete data types. There is also no way to record raw NMEA, wheel ticks, battery voltage or receiver temperatures, or to carry the position pole height. The interface should cover all of this, so multi-receiver surveys and the richer positioning data can be stored and read back consistently.

Today the interface mixes several error styles. CloseSwath, WriteProjectSettings and the swath methods return bool with an out string. ReadProjectSettings returns a SuccessEnum and hands back a single ChannelHeaderData through an out parameter. The implementing class has already moved on: its CloseSwath returns a ResultStatus and takes no error string, and it has a public CreateHeaderFile(string, double) that returns ResultStatus, which callers can't reach through the interface. So the contract lags its implementation. I want the interface to match what the class actually exposes, rather than leave wrappers that turn a ResultStatus back into a bool and a string.

The single ChannelHeaderData is the deeper problem. A project can have several receivers with their own channels, and ChannelDataList now tracks channels by index. Reading settings has to give one header per channel, so ReadProjectSettings should return a ResultStatus wrapping a List<ChannelHeaderData>. I'm adding assignDefaultValuesPriorToRead, defaulting to true, so callers that re-read onto an existing project can keep their values. GetChannelDataForSwath(swathNumber, channelIndex) fits the same index-based view of channels.

On the positioning side, WriteGpsData takes a concrete GpsData, and WriteTotalStationInfo takes a trace number plus TotalStationData. Both should take IPosData, so the data manager doesn't care which positioning source produced the sample. The trace number is assumed to travel inside the position object, which I still need to confirm for both implementations. I also need somewhere to put raw NMEA sentences, trace-to-wheel-tick pairs, trace-to-battery-voltage pairs and receiver temperatures. For the raw GPS and the wheel-tick files, CreateSwath gets two flags saying whether to open them, so swaths triggered by time don't get empty wheel-tick files.

Position pole height has to be carried from acquisition into the combined output. OpenSwath returns it as an out value and WriteCombinedData takes it as a parameter, so combining can correct heights without reaching back into the project. WriteTrace becomes WriteTraces over a list, to cut per-trace call overhead when a receiver delivers a batch. WriteMarkerData takes a whole MarkerInfo so marker attributes beyond the trace number are kept. DeleteSwath takes ISwath instead of SwathInfo. DoesAnySwathDataExist and DoesProjectSettingsExist let the UI decide what to offer without opening files. PerformTestFunction is a diagnostics hook. I'm renaming the GetSwaths flag to readSwathInfo, because it now reads more than the total station setup index.

This has knock-on work. Every caller that checked a bool or a SuccessEnum and an error string from CloseSwath, ReadProjectSettings or WriteProjectSettings must switch to the ResultStatus checks. The enum and status names the implementation now uses (NoError, GenericError, SuccessEnum.Ok, Warning and Error) have to be used consistently in those checks. Any mocks or test doubles of this interface need the new members. The acquisition loop must gather traces into lists before writing them. The ProjectInfo class, which now implements IProject, has to pass the per-channel headers on to its channels.

Edge cases to check are an empty trace list given to WriteTraces and a channelIndex outside the list. OpenSwath needs a sensible pole height when the swath has no total station data. ReadProjectSettings needs a defined result when the settings file is missing, which DoesProjectSettingsExist should agree with. Tests should pin down a few round trips. Settings written and read back give one header per channel in channel order. CloseSwath reports failure through the status rather than silently. A marker's extra fields survive a write and read. The pole height passed through OpenSwath reaches the combined data unchanged.